The year-end close in contabilidad leaves its journal entries unassigned, or under a generic module. When users filter the journal by module, they can't pick out what the "Cierre Contable" process posted. Each process's entries, including credit notes, should be findable under their own journal module.

The close test already checks that the December 2026 period ends up Cerrado and that its IdPeriodoSgte points to January. It never checks where the closing entries land in the journal. I want the close to tag the income-closing entry with the journal's CierreContable module. Then CargarAsientos, filtered by that module and a December range, returns the entry with the description "Cierre de Ingresos de Periodo (DICIEMBRE 2026)". The same applies to CXC credit notes and NotasCreditoCXC. I'll assert on the module filter rather than a bare date query, because the module tagging is what matters here.

The module values probably need adding to clsInfoAsientos.Modulos. The close and credit-note code also needs to pass them when creating entries, and I still have to check each spot that posts entries.

For the test, I'll use Assert.Contains rather than Single, since the close may post several entries in that module.